When the store scene is built a second time, the store item prefab's Buy button gets its click handler wired again. The new store tests tap that button, and they expect one purchase per tap. Building the scene again should leave the button wired exactly once.

Right now the store scene setup fills the "~/StoreItem" prefab's StoreItemCtrl and then always calls Btn on "~/StoreItem/Buy" to hook up OnClickBuy. The prefab is not recreated on each build; it stays from the scene's last build. So a rebuild probably adds a second UIButton, or a second OnClickBuy entry, to an object that already has one. The new StoreTests press the Buy button and then count purchases and balances: diamonds spent, coins gained, one SDK SinglePurchase call. A doubled handler would buy twice and skew all of that.

I could teach Btn itself to be idempotent. But that helper probably serves many scenes, and this is the one place where the target outlives the build. So I'll guard here: if Obj("~/StoreItem/Buy") already has a UIButton, I skip the wiring. This assumes any existing button was wired by an earlier build, which probably holds because Btn adds the button. A test should pin down that a tap on Buy produces exactly one purchase after a rebuild.